Several names in the sim code say something they are not. The main form's `Lists` instance is called `log`, so calls like `main.log.IsHidden` and `main.log.IsBroadcast` read as if they touch logging when they check the hidden and broadcast lists. In the object update, the radius for unloading remote objects sits in a variable called `alt`, and the ATC airport code is held in one called `model`. The class banner even says "Main" above `Sim`. Please rename these so the code says what it does. Behaviour must not change at all.

Today the main form holds a `Lists` object in a field named `log`, built as `new Lists(storageFolder)`. The sim class reaches into it twice. Once is in the per-object update, where an aircraft owned by the sim whose callsign `IsHidden` reports, and which is below 30000, gets pushed up to 50000. The other is in the broadcast decision, via `IsBroadcast(obj.SubTitle)`. Anyone reading `main.log.IsHidden` will reasonably go looking for log output. That is the core of the confusion. The other names in the update routine make it worse: `alt` is set from `main.range` and compared against `obj.distance * 0.00053995680346` plus `ExpireTime` to decide on `Unload`, so it is a range, not an altitude. `model` holds `main.atcAirport`, which is used as the key into `main.airports`, so it is an ICAO code, not an aircraft model.

The fix is plain renaming. I rename the field on the main form to `lists`, and also the line that assigns it in the constructor, and I update both call sites in the sim class. Inside the update I rename `alt` to `range` and `model` to `icao`. I also correct the banner comment to say `Sim`. I'm choosing the field name `lists` rather than something more specific like `hiddenBroadcastLists`. `lists` matches the type name and is probably general enough for whatever else the `Lists` class holds.

What else has to change: any other reference to `main.log` anywhere in the project breaks with the field rename, so I need to search the whole solution, probably including forms that edit the hidden or broadcast lists, and update each one. The local `range` also needs checking. It must not shadow a member called `range` inside `Sim` in a way that changes meaning. Since it is only read where `alt` was read, it should be fine, but it still needs a look.

No behaviour should move. A test should pin that down: a remote, created object just beyond `main.range` plus `ExpireTime` (in nautical miles) is still unloaded. A hidden low-altitude sim aircraft is still raised to 50000. A subtitle on the broadcast list still broadcasts. With no user aircraft in ATC mode, the airport position still comes from the `atcAirport` entry.